The server's core class no longer builds against the rest of the server code. It imports a namespace the project does not provide. It refers to the shared translation-index table under a class name with the wrong casing. Its two server-properties notifications pass argument names that the event's constructor does not accept. I want this file to compile again and keep publishing the same server state to listeners, so that work on the unimplemented parts can go on.

Right now this file imports Server.Support_classes and reads the translation max-index dictionary through DataBaseAPI. It also builds ServerPropertiesEvent twice with the named arguments tests_type_table, software_version_table, connection_bundle_version, network_connection and work_offline. One call is in the catch path, where the event is published before the exception is rethrown. The other is after the "Test Connection" log line and also passes message. The database base class is spelled DatabaseAPI and holds the static languages_translation_max_indexes, so the index lookup only needs the corrected name. The import is probably a leftover and can simply go. For the event, the constructor probably takes tests_type, software_verions_table, remote_server_connection, work_offline and an optional message. I still need to confirm that against its definition.

I'll adapt both call sites to the existing constructor rather than rename its parameters. The misspelled software_verions_table is odd, but changing it would affect every other publisher of this event. The constructor has no bundle-version argument, so Connection_bundle_version is no longer sent. I still need to check whether any subscriber reads that value. Network_connection now goes in as remote_server_connection. Both publish sites must stay identical apart from message. A test should check that the build succeeds, that the event carries the tests-type table, software-version table, network flag and offline flag, that message is set on success, and that on failure the event is published before the exception propagates.